Some calls no longer resolve to the right types after the project's namespaces are reorganized. Bare references to the app's web-browser helper, its resources and its storage are ambiguous or unresolved, and the open-action enum's unset value has a new name. The build needs to compile again, with every link, help button and buy button opening the same pages and tracking context strings as before.

In this visualizer, the YouTube and documentation link handlers call WebBrowser.ShowUrl unqualified. In a WinForms file that name probably collides with System.Windows.Forms.WebBrowser, or it no longer resolves because the helper sits under Shell. Writing Shell.WebBrowser.ShowUrl states the intent outright. Adding a using directive would be shorter, but it would still leave the collision with the Forms control in scope. The same qualification is needed at every other call site, including the email, welcome, buy-now, coupon checkout and selector-help handlers. Storage and Properties.Resources need fully qualified names in the toolbox for the same reason. The argument and context strings passed to ShowUrl stay unchanged.

SetOpenAction compares m_PreferredOpenAction against the incoming action by declaration order, where a lower value opens more. It skips the unset member because that member would otherwise win every comparison. That member is now OpenAction.Default rather than None, so I update both the check and the comment. I still need to confirm that Default keeps the position None held in the enum, or the exclusion would stop making sense. A test should pin down two things. An unset preference must never override the current action. A preference that opens more must replace it.